Segment ids in a travel start at 0, yet 0 is also how callers say "the whole travel" or "every segment". So a call meant for the first leg cannot be told apart from one meant for all legs. In a multi-city trip with a hotel on the first leg, the wizard prices both flights but then does not reliably move on to that leg's hotel. Number segments from 1 so that 0 means only "all". The first leg's hotel should then be offered after the flights, and existing travels should keep their data after a save and reload.

Segment ids currently start at 0. The tests walk them that way: GetNextSegId(0) returns 1, GetNextSegId(2) returns -1, and GetPrevSegId(0) returns -1. The same 0 also serves as a wildcard. ClearOptions(0, …) clears every segment, ClearSelection(0, …) clears selections everywhere, and GetCalendarSummary(0) summarises the whole travel. Code that takes a segment id therefore cannot tell "the first leg" from "all legs". The single-segment cases hid this, because first and all usually meant the same thing there. A multi-city trip does not: when the wizard works on the first leg by id 0, probably either every leg is hit or the per-leg stage sequence gets confused, and that is why the hotel after the combined flight pricing is not offered for the right leg.

I could keep 0-based ids and give "all" its own sentinel, such as -1. But -1 already means "no next/previous segment", and the many callers that pass 0 to mean the whole travel would each need finding and changing. Moving segment numbering to start at 1 keeps 0 as the one wildcard, keeps -1 as "none", and puts the change where segments are created and indexed. Probably that is inside AddTravelSeg and the lookups built on it (GetTravelSegRow, GetTravelPreference, GetConfAirRows and similar). Those still need a look to confirm none of them indexes an array directly by seg id.

Edge cases. GetNextSegId on the last of three segments, now 3, must still return -1, and GetPrevSegId(1) must return -1 rather than 0, since 0 would look like a real id to callers. Data saved under the old numbering is a concern. The save/load test round-trips rows created with the new ids, so I need to consider whether stored travels with seg id 0 exist and need migrating, or whether loading must tolerate them. Calls that deliberately mean "whole travel" keep passing 0: ClearSelection(0, …), ClearOptions(0, …), GetCalendarSummary(0), and probably SetTravelPreference(0, pref) when it sets travel-level preferences. Those I leave alone on purpose.

Everything that hands a segment id in has to move too. Reservation rows created through AddAirResvRow, AddHotelResvRow and AddCarResvRow in fixtures now take 1 for the first leg, and BE.CreateContext is given 1. The wizard tracks its position as a pair of segment id and booking stage in curBookingStage, and its stage walk must use the real ids. Other production paths that build contexts or read TravelSegData by a literal 0 need searching for.

In this test file every per-leg literal shifts by one: the first leg becomes 1 and the second becomes 2. That covers the helpers (Air, Hotel, Car, Select) and the assertions (GetConfAirRows, GetSelAirRow, GetConfHotelRow, GetUnConfCarRows, GetConfCarRow, GetTravelSegRow, GetTravelPreference). The odd ClearOptions(0 + 1, …) becomes simply 2, because it targets the second leg's hotel. The wildcard calls stay at 0, so the tests keep showing the split between a specific leg and all legs.

The tests should pin down that segments are numbered 1..n with -1 at both ends, and that a wildcard 0 clears across legs while booked rows survive. Confirmed, unconfirmed and selected rows must sort per leg without leaking into the other leg, and a save/load round trip must keep per-segment preferences and selections. The wizard test should extend the multi-city case: after both flights are priced together, Next must reach HOTEL_RESULTS with curBookingStage keyed to segment 1, showing the first leg's hotel comes next.